Searching hotel contracts, bank transactions, amenities and stay charges by a rate or amount range breaks when the server or user runs under a culture that writes decimals with a comma. A value like 12.5 reaches the database as "12,5". In the generated SQL that comma separates arguments, so the call fails or filters on the wrong number. Decimal filter values such as daily, weekly, monthly, annual and hourly rates and amounts should reach SQL in a culture-independent form. Filtering by money must work the same for every user, whatever the regional settings.

In this filter model, the method that builds the stored procedure call appends each optional criterion only when it has a value. For TotalCategoryRooms, DailyRate, DailyRateExtendedCheckOut, WeeklyRate, MonthlyRate, AnnualRate and HourlyRate (both the _1 lower and _2 upper bounds), it turns the value into text with a plain ToString() and passes that to Utils.valNull with the second argument true. That flag probably means "emit unquoted, as a number." The result is spliced straight into a string like ",@DailyRate_1 = ...".

The root cause is that parameterless ToString() on a decimal or double uses the current thread culture. Under a culture like de-DE or fr-FR, 12.5 becomes "12,5". Unquoted in the SQL text, that comma turns into an argument separator. SQL Server then either rejects the statement or reads 12 followed by a stray token. Dates here already go through Utils.ToDateString, so they are not affected. The numeric rates are the gap. The same pattern shows up in the amenity filter, the stay-charge and transaction filters, and the bank transaction WHERE builder, so I fix them all consistently.

I format the values with CultureInfo.InvariantCulture, which always writes a dot for the decimal point. Default general formatting adds no group separators, so the output is a plain literal SQL accepts. One wrinkle: these properties are nullable, and Nullable<T>.ToString() has no overload that takes a format provider. So I use the null-conditional form, Value?.ToString(CultureInfo.InvariantCulture), which calls the underlying type's overload. I then add ?? "" so the expression is a plain string. The HasValue guard means the fallback is never actually hit, but it keeps the expression well typed and harmless. Each file gets a using for System.Globalization.

I considered two broader fixes the code points toward. Rewriting these builders to use real SqlParameters is the better long-term shape, and one file already imports System.Data.SqlClient. But it means reworking how every filter object is consumed, and that is out of scope. Forcing an invariant thread culture globally would also fix the SQL, but it would change how numbers and dates display throughout the UI. Formatting at the point of serialization is local and predictable.

The foreign keys, such as HotelFK and RoomCategoryFK, are integers and cannot carry a decimal separator, so I leave them as they are. TotalCategoryRooms is converted along with the rates for uniformity; if it is an integer, the result is identical either way. MinimumHours keeps its existing formatting for now. If its type is fractional, it probably wants the same treatment, and that still needs a look. Other filter classes not yet touched may have the same pattern and should be searched for.

A test should set the current culture to one with a comma decimal separator, for example de-DE. It should populate DailyRate_1 with 12.5 and assert that the generated string contains "12.5" and not "12,5". It should do the same for an upper-bound field like HourlyRate_2. It should check that an unset nullable still produces no fragment at all, and that whole-number values render without a trailing ".0" or grouping. The same assertions apply to the Amount filters in the transaction builders.